The shared constants under NorbeTiaLT.Klassen (colours, sizes, icons, texts) are being regrouped so that they live inside one Konstanten type instead of being reached as a bare namespace. After that, the application shell that builds the flyout, its header, the "abmelden" button and the background colour no longer resolves its unqualified Konstanten references reliably, because the name can mean either the Klassen constants or the Einstellungen constants. The shell must build again and keep exactly the same look and messages: the red background, the flyout gradient, the button colour and size, and the OK label on the licence alert.

The shell constructor sets FlyoutBackdrop from Konstanten.Farben.Verläufe.GetHellDunkelVerlauf with Konstanten.Farben.Rot. It builds a GsMobileButton with ControlHintergrundfarbe2, GroßerButton and MarginLinksRechtsUnten, and calls SetBackgroundColor with Rot. The property-changed handler recomputes the backdrop when BackgroundColor changes. The failed-release alert uses Konstanten.OK. All of these rely on a bare Konstanten resolving to the right place. Once Konstanten under Klassen becomes a type, one other file switches to a using static import, and the bare name sits next to NorbeTiaLT.Einstellungen.Konstanten. Inside namespace NorbeTiaLT that is probably ambiguous, or it binds to the wrong one: Farben and Größen belong to the Klassen side, while OK belongs to the Einstellungen side.

I could add a using alias or a using static in this file, but the class mixes both constant sets in one place, and a single import would still leave one side needing qualification. Explicit qualification is clearer and matches what the sibling files do. Because the file is in namespace NorbeTiaLT, Klassen.Konstanten and Einstellungen.Konstanten resolve through the enclosing namespace. The files inside NorbeTiaLT.Formular.Einstellungen need the full NorbeTiaLT.Einstellungen prefix, since a short Einstellungen would bind to their own namespace. That trap does not apply here.

Every Konstanten use in this file gets a qualifier, including the one in the BackgroundColor property-changed handler, which is easy to miss. The other files are handled alongside, and any further bare uses elsewhere still need a look. Nothing in the behaviour should change. The real check is that the project compiles and that each qualified member picks the same value as before. That means Rot for the background, the gradient derived from the current BackgroundColor, and the Einstellungen OK text on the "Ihre Lizenz konnte nicht freigegeben werden" alert. A quick UI check of the flyout colours and the abmelden button would confirm it.